The interstitial ad cycle can stall for good. When an ad is due but can't be shown, for example because ads are disabled or no game controller exists, the scheduler ends up waiting for an ad that never opened. After that, no further interstitials or promos are ever scheduled. An ad that can't be shown should be skipped, and the cycle should keep running.

When `time` runs out in the waiting state, Update calls ShowPromo or ShowAd and then bumps or resets the counter. Only then does it set `state = EState.WaitingForAdToClose` and reset `time`. Update stays idle in that state until OnAdShownCoroutine or the promo puts it back to waiting. The problem is in ShowAdCoroutine. Its first check (the game controller is null or `!canShowAds`) hits `yield break` before its first yield. So it ends during the ShowAd call, without touching state, and Update then sets WaitingForAdToClose with nothing left to clear it. The scheduler is stuck.

My fix has two parts. First, I set the state and reset `time` before calling ShowPromo or ShowAd, so anything the coroutine does synchronously is not overwritten afterwards. Second, the early exit sets `state = EState.WaitingBetweenAds` before it breaks. Moving the assignment alone would not help, because the early path would still leave WaitingForAdToClose in place. I don't fold this into Update, because only the coroutine knows it bailed out. The promo path probably needs a look to confirm it always sets the state back. A test should disable ads, let the timer expire, and check that the state returns to WaitingBetweenAds and that the next cycle fires.